The activity print dataset fills three columns wrongly. SlutDato holds a DateTime, but each row gets either a bare "HH:mm" string or "?", so the printed end time loses its date or comes out wrong. AendretDato also gets a formatted date string, or the text "Ukendt" when there is no modification time, and ADO.NET has to parse that into a DateTime column. KoertAfstand shows the distance driven as start counter minus end counter, so normal trips print as negative numbers. The printout should show real end and modified times, and positive driven distances.

The activity rows are built in a loop over the data table fetched with `this.Tables.IndexOf("activityData")`. For SlutDato, the code formats `actObj.CEEndTime` to "HH:mm" inside a try/catch that swallows every error, and falls back to a `timeString` that starts as "?". The result is a string written into a DateTime column. ADO.NET has to convert it, and an "HH:mm" text or "?" cannot become the end time on the right day. AendretDato has the same mismatch: a "dd-MM-yyyy HH:mm" string when `LastModifiedDateTime` has a value, and "Ukendt" when it does not. That parse depends on the culture, and for "Ukendt" it simply fails.

The fix is to write the DateTime values directly. SlutDato gets `actObj.CEEndTime`, and AendretDato gets `LastModifiedDateTime.Value`, so each value keeps its own day. Formatting then belongs in the report layout, not in the dataset. When there is no modification time, the column gets `DBNull.Value` instead of a marker string, because a DateTime column cannot hold text. One option would be to fix only the format strings so they parse. I reject that, because it keeps a string round trip through a typed column. Once the format call is gone, the try/catch and the `timeString` local have nothing left to guard, so I remove them.

KoertAfstand computes `tripCounterStart - tripCounterEnd`, so 1200 and 1250 give "-50". I swap the operands so it reads end minus start. The surrounding try/catch and the string concatenation stay as they are. If the end counter is below the start counter, the result still comes out negative. That is faithful to the data, but it is worth a look.

Any report layout that expected "Ukendt" or preformatted text in these columns probably needs a format pattern and a blank for null; that still needs checking. A test should cover three things. SlutDato should equal CEEndTime, including its date. AendretDato should be the DateTime when LastModifiedDateTime is set and DBNull when it is not. KoertAfstand should be "50" for a start of 1200 and an end of 1250.